The pattern templates set up mirror grading dependencies and shape-line keys with bare integer literals, such as 1328 for a mirror partner or 32300 for a shape line, even though these values are keys. Leaning on silent number-to-key conversion hides what the value means. It also breaks the build if that conversion stops applying. I want every such key in the templates written as an explicit key value. The numbers must not change, so the mirror partners and the shape-line key order stay exactly as they are now. The templates should keep producing the same grading data.

In this template, each of the sixteen `table4item` entries gets a Mirror dependency through `CreateDependency(GradingPointDependendyKind.Mirror)`. Each one has `Orientation` set to `OnVerticalAxis` and `KindMirrorGradingPointMirrored` assigned an integer literal. The first group uses 1321 to 1328 and the second uses 2321 to 2328. Each dependency is then added with `AddDependency`. The comment above the first one says the partner value must equal the Key of the partner point on the same fabric piece. The other template does the same kind of thing with `InsertShapeLineKey(…, tr0)` / `InsertShapeLineKey(…, tr3)` and `AddShapeLineKey(…)`, passing numbers like 32300 and 34001.

Those targets work with keys. `tr3` is declared as a `Key16` and filtered on `k.Key % 200`. The assignments only compile because a bare int is accepted where the key is expected, probably through an implicit conversion on `Key16`. That hides intent. If the conversion is removed or made explicit, every one of these lines stops building. So I want each value to say plainly that it is a key.

I see a few ways to get there. Keeping or restoring an implicit operator just keeps the ambiguity. Retyping the property or the shape-line methods to take plain numbers would give up the typing that the `Key16` filters elsewhere depend on. A cast only works if an explicit operator exists, and it reads worse than construction. Wrapping each literal in `new Key16(n)` keeps the number visible at the call site, which matters because the comments explain the values arithmetically (for example 3323 → 323 × 100 = 32300). It is also a purely local edit.

The values themselves must not move, only their form. The mirror partner must still equal the partner point's Key. The bind-off sub-lines 33901 and 34001 must still sit right after their parents. The split between the two halves, where right-half keys are multiples of 200, must still hold. One range question needs a look: the shape-line keys go up to 36200. If `Key16` wraps an unsigned 16-bit value that is fine, but if it were signed the constructor would reject or truncate it. I should check the constructor before relying on it. The comment "takes a plain number, not a Key16" now contradicts the typed assignment right below it. It reads as misleading and deserves a look rather than being left to confuse the next reader.

Beyond these two templates, any other template or caller that passes bare numbers to `KindMirrorGradingPointMirrored`, `InsertShapeLineKey` or `AddShapeLineKey` probably needs the same treatment. The compiler is the most reliable way to find them once the conversion is no longer relied on. I'd rather sweep them now than leave a mix of styles.

A test should build each template and check three things. Every Mirror dependency's `KindMirrorGradingPointMirrored` should have the same key as before, for example 1328 on the first `table4item1` entry and 2321 on `table4item16`. Each partner key should match an existing grading point's Key on the same piece. The element's `ShapeLineKeys` should come out in the same order and length as before for both pieces, including the asymmetric 34300/34400 placement the comments describe. Comparing against a snapshot of the current output would catch any accidental renumbering.